The SuperUser check in the update path lets every update that changes the creator through. It treats the user as a SuperUser whenever the config lookup returns a list, even an empty one. Only users who actually have a matching SuperUser config entry should skip the creator/ownership check.

Today, when UpdatedBy differs from the record's CreatedBy, the code queries DTO.Config for a SuperUser entry whose ConfigValue equals the updater's id. It returns oldRecord as soon as the result is not null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the early return fires for every user, and the DTO.UserData lookup on the creator and everything after it never runs. The fix is to require a non-empty result as well: not null and Count > 0. That keeps the null guard and makes an empty list fall through to the normal check.

The same null-versus-empty mistake recurs across many sibling model classes. The negated forms of the check become null or Count == 0. I'm applying the same correction there so the behaviour stays consistent. I'm not changing DTO.Config itself, because other callers may rely on its current return shape.

A test should pin down three cases:
- An updater with no SuperUser config row goes on to the user-data path.
- An updater with a matching row gets oldRecord back.
- A null result behaves like the empty case.